Several properties on this generated XML data class do not carry element metadata: CustomerSales, GrossReceipts, WarrantiesDesc, QualityControlDesc and ProductInfo. As a result, those child elements are probably skipped or mishandled when the object is serialized to XML or loaded from it. Each of them should be described the same way as their siblings, so that they round-trip correctly and in sequence.

Right now these five property wrappers just expose their backing fields: m_CustomerSales, m_GrossReceipts, m_WarrantiesDesc, m_QualityControlDesc and m_ProductInfo. Nothing on them tells the serializer which element name each maps to or what kind of member it is. The XmlObjectBase machinery probably finds members by reflecting over attributes, so undecorated properties are most likely invisible to it. The fix is to put the right attribute on each property, picked by its shape. The typed collections (CustomerSales, GrossReceipts, ProductInfo) and the abstract collection QualityControlDesc each get ElementInfoSeqClsColAttribute, with the element name, an empty namespace and XmlElementType.Element.

WarrantiesDesc is a single optional value of the abstract type IC_Infinite. It cannot be built directly, so it gets ElementInfoSeqAbsClsOptAttribute, which points at JalroVex.ClassFactory and its "IC_InfiniteCreateObject" factory method. I still need to check that this method exists with that exact name, since the string is resolved at runtime. Using the collection attribute for the abstract collection matches how I expect the collection type to carry its own item creation, but I should confirm that. Because these are "Seq" attributes, declaration order probably sets element order, so the properties must stay where they are. A test should round-trip a document that fills every one of these elements, including a concrete IC_Infinite subtype, and check that names, order and values survive.